The chunk-cleanup loop in objGenScript uses the loop variables item and item2. These names hide that the outer loop walks chunks and the inner loop walks each chunk's objects. I want the variables renamed so the removal logic reads clearly, with no change in behaviour.

The loop goes over generatedChunks. For a key that is not in chunksNeeded, it sets place to false on every entry in the chunk's objs and counts the entries whose obj is not null. If that count is zero, the key goes into chunksToRemove. For a chunk that is still needed, it sets place back to true on every entry. This matches the existing comments about gradual removal. The outer variable is named item and the inner one item2, so a reader has to work out that item.Value.objs means a chunk's objects and item2.Value.obj means the live GameObject.

I'll rename item to chunk and item2 to obj inside this block only. That is purely cosmetic. Every condition, the count reset, and the call to chunksToRemove.Add stay exactly as they are. The new obj variable sits beside the obj field, so obj.Value.obj is a little repetitive, but it is still clear and consistent with the field names. Because nothing outside this block uses these names, nothing else needs to change. The removal and re-placement behaviour should be unchanged, so existing play-mode checks of chunk unloading are enough.